The dictionary that holds the running cash-text tween for each Text has a name, dicManagerLongTo, that says nothing about its purpose. Anyone reading UpdateCashText has to work out what it stores. Please give it a name that clearly describes what it holds, so the code is easier to follow and maintain. Behaviour must not change.

UpdateCashText keeps one Tweener per Text in a private dictionary called dicManagerLongTo. If an entry exists, it kills that tween with Kill(false), so the old OnComplete cannot overwrite the new value. It then builds the new tween and either replaces the entry or adds it. The logic is fine, but the field name is unclear and does not say it holds cash-text tweens. Renaming the field to cashTweens matches the summary comment above it ("one running tween per Text") and the method that uses it.

This is a pure rename. I am not rewriting the ContainsKey/indexer/Add sequence into a single indexer assignment, because that would mix a structural edit into a cosmetic one. The field is private, so the references to update are probably only the ones in UpdateCashText, but I should still search the class for any other uses before finishing. No new tests are needed. An existing check that a second call replaces the first tween still holds.